Parts of the Stage code carry casts that convert values to the type they already have, plus locals that exist only to be returned on the next line. This noise makes the jewel-board and category logic harder to read. I want it tidied with no change in behaviour.

Today `randomCategory` casts `_maxCategory` to int before passing it to `_random.Next`. That is probably redundant if the field is already an int, and I need to confirm this before dropping the cast. The exclusive upper bound, and so the range of categories, must not move. `_flyweights.Acquire((int)0)` casts a literal that is already int, so it resolves to the same overload without the cast. The board lookup after the bounds check copies `Jewel.board[x, y]` into `j` only to return it, so returning the element directly is equivalent. The out-of-range path still returns null.

The same tidy-up belongs in the other partial Stage code and its neighbours. That means the `Hyperize` arguments cast to `LinkedList<Jewel>`, the null delegate cast, and the nested index loop over `Jewel.board` in FeverTime. Before removing the null cast, I should check that `SetAnimCompleteDelegate` has no overload that bare null would make ambiguous. Since this is pure refactoring, existing behaviour tests should pass unchanged. Worth pinning: categories stay within zero to one below `_maxCategory`, and out-of-range coordinates still yield null.